On Mono under X11, trapping the mouse in the game window does not work. Setting the cursor clip has no effect, so the cursor can leave the trapped area and the reported mouse location falls outside the window. The trap should hold on every platform. While trapped, the cursor should stay inside the area, and after untrapping it should move freely again.

Right now `Trap` converts the client-area rectangle to screen coordinates and assigns it to `SWCursor.Clip`. `Untrap` restores the clip saved in `untrapArea`. Each `Poll` reads the DirectInput state, then takes `SWCursor.Position` and maps it to client coordinates for `loc`. All of this relies on the OS enforcing the clip. Mono ignores `Cursor.Clip` under X11, so nothing stops the cursor from leaving the area. I could try to read the clip back from `SWCursor.Clip`, but on Mono that probably reports the set value without enforcing it, so it isn't a reliable source. Instead I'll keep my own `clip` field, updated wherever the clip is set: the constructor, `Trap` and `Untrap`.

In `Poll`, before reading the device, I check whether the cursor position lies inside `clip`. If it doesn't, I move the cursor to the nearest point inside. X is clamped to the range Left to Right − 1, and Y to Top to Bottom − 1, because `Contains` treats Right and Bottom as exclusive. After that the position is read again as before, so `loc` reflects the corrected place. On Windows the clamp never triggers because the OS already keeps the cursor inside. After `Untrap`, `clip` is the original area, so free movement comes back.

A test should trap the mouse, push the cursor well past the right edge, and expect the location to clamp to the last pixel column. For a 320-wide client that is x = 319. After untrapping, the same move should report the unclamped location.